The BlitzyFortune client needs a daily wheel spin call to the server, alongside the existing wheel spin and collect-rewards calls. Adding it must not break how those existing calls build or behave. Spin and collect replies that cannot be converted should still give an empty result, not throw.

Today the spin and collect methods call CallAndTryConvertAsync without type arguments. The compiler has to work out the response DTO and the result model from executeFunc and from the method group passed as modelFactory (_wheelsConverter.TryConvertSpinResult / TryConvertCollectResult). That inference is fragile. Once the daily wheel work adds its own DTOs and probably converter methods or overloads with similar names, a method group with several candidates can stop inference from working. The call then fails to build or binds to something unintended. I still need to check exactly which new overloads the other changes bring in.

The smallest fix is to name the types directly: WheelSpinResponse with SpinResultModel, and WheelCollectResponse with CollectResultModel. The response types match the types already given to CreateExecutionStrategyWithErrorPopup. Wrapping modelFactory in a lambda or renaming converter methods would also work, but those touch more code and hide the intent. Runtime behaviour stays the same: the same strategy, API call and try-converter. A test should show that spin and collect still return their models, and that a reply which cannot be converted still gives an empty result.